The view fitting and centring code in the layout service uses cryptic local names such as o, w, h, ocx and ocy. Someone reading the fit-scale calculation or the re-centring has to decode what each value is before they can check the maths against the comments. The same short or misleading names turn up in the material lookup, view creation, flat-pattern placement and view selection code. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is, so the drawing layout logic is easier to review and maintain.

In the fit-scale routine, ScaleDecimal is set to 1.0 first. The outline then comes back through ToDoubleArray as o. Width and height are taken as w and h from the absolute differences of the corner coordinates, and the method returns the smaller of targetWidth/w and targetHeight/h. It returns 0.0 when the outline is missing, has fewer than four values, or has a non-positive extent. The centring routine reads the outline again after scaling and computes its midpoint as ocx and ocy. It then moves Position by the difference between the target centre and that midpoint. The comments describe these ideas in words like "outline centre", but the variable names don't match them. That gap is the whole problem.

I'm renaming to outline, width, height, outlineCenterX and outlineCenterY so the code matches the comments. I'm keeping the renames local: each method keeps its signature, control flow, guards and return values. The related files get the same treatment. cp becomes propertyMaterial. vf becomes view. sw/sh and first_sw/first_sh become sheetWidth/sheetHeight, which works because those declarations sit in separate branches and blocks. componentName becomes viewName, since GetName2 on a drawing view returns the view name and not a component's. document becomes dynamicView. One point to check: reusing sheetWidth and sheetHeight as out variables in sibling scopes must not clash with any name declared in an enclosing scope. The compiler will catch that if it happens.

This is a pure rename, so no new behavioural tests are needed. The existing checks should still cover the worked example in the comment: a 400x200 view in a 200x150 frame gives a scale of 0.5. They should also confirm that a degenerate outline still returns 0.0, and that re-centring still moves Position by the same offset.